The screen-layout and GUI code in FireButton is cluttered with explicit float casts on every use of Screen.width and Screen.height, and with odd forms like "(float) 2" when a plain float value is meant. These make the button rectangles, texture insets, kill-tally label and GUI scaling hard to read and review. Please tidy this code so the arithmetic reads plainly, without changing any behaviour. Every button and texture should land at the same position and size as today, and the GUI scale should stay the same.

Right now FireButton computes its on-screen layout by multiplying Screen.width and Screen.height by fractions. Nearly every operand carries an explicit float cast. In the setup code this covers SW and SH, rectFire, rectJump, rectWeapon, and the four pixelInset fields written back one at a time. In OnGUI it covers the bgs backdrop, the counter label, the FireTexture draws, and the final scale computation for GUI.matrix. The two FireAllowedTrue invocations also pass their delay as "(float) 2".

Most of these casts do nothing. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.85f already promotes the int to float under C# rules, so the product is float either way. Rect's constructor and the pixelInset fields take floats, so those values reach them unchanged. Invoke takes a float delay, and 2f says that directly. SW and SH must already be float fields, because assigning a cast float to an int would not compile. Storing Screen.width into them needs only the implicit int-to-float conversion. So I can drop the casts from all of these spots and the values stay bit-for-bit the same.

The one place I have to slow down is the GUI scale, where width and height are Screen.width / native_width and Screen.height / native_height. Here the operator is division, not multiplication by a float literal. The cast is redundant only if native_width and native_height are declared as floats. If either is an int, removing the cast turns this into integer division. A 1920x1200 screen would then scale by 1 instead of the 1.5 the comment promises. The comment's 1.5 figure suggests they are floats, but I need to check their declarations before removing these two casts. If they are ints, I either keep the cast or make them floats.

I am choosing to strip the casts rather than take a bigger refactor the code seems to invite. One option is to reuse SW and SH everywhere, or to factor the repeated fire-texture rectangle into a shared value. That would change where values are read: SW and SH are captured once at setup, while Screen.width is read live on every GUI pass. On a resize or orientation change that difference could move the buttons. Keeping direct Screen reads keeps behaviour exactly as it is. The clunky pixelInset copy-modify-write sequence also stays as is, since only the casts inside it go.

Beyond native_width and native_height, nothing else should need to change. The casts are local to expression evaluation, and no signatures or field types change. I will still scan the rest of the class for other division expressions of the same shape, in case the same cleanup tempts me to drop a cast that actually matters there.

To pin this down, a check should confirm that at 1280x800 rectFire, rectJump and rectWeapon come out 128 pixels on a side, at the same x and y positions as before. The pixelInset should end up at 0.8 and 0.1 of the screen with a side of 0.1 of the width. At 1920x1200 the GUI.matrix scale should be 1.5 on both axes, which guards against accidental integer division. The fire latch should still release after a 2 second delay, with checkHit running after 3 seconds.